The scoreboard misbehaves over a fight. If bumpLog.txt cannot be opened, an incoming bump request is dropped. The 10-second reset timer for a challenge request keeps firing and clearing both sides. Storyboard Completed handlers pile up with each challenge or double warning, so their effects repeat. A +N button refuses any total that would reach ScoreLimit exactly. Refreshing cautions also cancels a running two-warning animation before it resets the warning. Requests should always be handled, resets and handlers should run once, and a score should be able to reach the limit.

UDPResquest appends a line to bumpLog.txt before it does anything else. The StreamWriter sits outside the try that guards the UDP handling. If the file is locked or not writable, the exception leaves the method and the bump request is lost. Logging is a side concern and should never decide whether a request runs. I'll wrap the write in its own try and catch, and send the message to Debug.WriteLine. The request handling stays in its existing try. I need to check that System.Diagnostics is imported in this file.

The challenge request path creates a DispatcherTimer named defibrillator with a 10-second interval and enables it. Nothing ever stops it. It fires every ten seconds for the life of the app, each time setting elp_A and elp_B back to white and hiding grd_ChallengeA. Later requests add more of these timers. The intent is one reset after ten seconds, so the tick handler should stop the timer first. The lambda captures defibrillator, so calling Stop inside it is enough. I don't need a shared timer field.

Several storyboards get their Completed handlers attached with += every time a challenge starts: sbChallengeIN, sbChallengeBlink and the four A/B challenge-request storyboards. The same happens for sbAcautions and sbBcautions whenever a side reaches two warnings. Each handler then runs once per earlier subscription. I could subscribe once at construction, but the code builds and starts these storyboards on the spot, and the surrounding window code subscribes inline too. Putting a matching -= just before each += keeps the logic where it is. Removing a handler that isn't attached does nothing, so the first run is fine. The challenge dialog and the other window where challenges start need the same treatment for sbChallengeIN, sbChallengeBlink and sbChallengeOUT. Its one-second close timer should also stop on its first tick.

The +N buttons check FIGHT.Ascore + pointsA < ScoreLimit, and the same for B. With ScoreLimit 10 and a score of 6, +4 is refused even though 10 is a legal score, and +1 already lets a score reach the limit. Changing both checks to <= gives 10 for +4, while +5 is still refused.

UpdateCautions restores the ctn_* opacities and always stops sbAcautions and sbBcautions. That is right for an animation that has ended and left the indicators faded. But when Awarning or Bwarning is 2, the storyboard may still be playing. Stopping it then means SbAwarnings_Completed or SbBwarnings_Completed never fires, and the warning is never reset. So I'll stop each storyboard only when that side's warning is not 2. The two-warning animation then runs to completion, and its handler resets the warning.

Tests should cover these points. A locked bumpLog.txt should still let the request through. The reset should clear both sides once after ten seconds and then go quiet. After several challenges or repeated double warnings, each Completed handler should fire once per animation. Score boundaries should hold: 6 plus 4 reaches 10 under limit 10, 6 plus 5 is refused, and B behaves the same. Refreshing cautions during a two-warning animation should still end with the warning reset.